The "where am I" report in the field navigator reads poorly because several locals have cryptic or misspelled names: the division index is `divR`, the camera yaw is `campYaw` (a typo for "cam"), and the local function that builds the clamp-cube notes is `ccx`, with its internals `ccl` and `cct`. Anyone maintaining this code has to stop and decode them. I want these names made self-explanatory so the method is easy to follow. Behaviour must not change at all: the same log line, the same spoken text and the same `Here` value.

The method that gathers the player's location reads the field major and minor, the division index, the player handle and the coordinates, and packs them into a `Here`. It stores the division index in `divR`. The trailing "R" suggests a return or result value, but the method does nothing special with it. It just passes it straight into the `Here` constructor as the division. The reporting method then reads the model's Y rotation and the camera yaw into `campYaw`, which is a misspelling, and uses it in both the `[Nav] where:` log line and the spoken camera direction. The spoken text finishes with two calls to the local function `ccx`, once with `free` false and once with `free` true. That function asks `Orbit.Cube` for the cube for the clamp cut of the current room, and if `Orbit.Note` returns something it appends that note's text.

Nothing here is broken. The problem is readability. So I'll rename rather than restructure. The new names are `div`, `camYaw`, `cubeNote`, `cube` and `note`. They say what each value is and line up with the existing property `here.Div` and the `camYaw` label already in the log message. I considered inlining the local function, but it is called twice with different `free` arguments, so keeping it and naming it after what it returns is clearer.

The edge cases are about scope. `cube` and `note` live inside the local function, and `note` is a pattern variable in a conditional. Neither should clash with anything in the enclosing method, but I'll check that the enclosing scope has no `note` or `cube` of its own, even though C# allows names inside a local function to shadow the enclosing scope's. `div` must not collide with any other local in the location-gathering method. Every use of each name has to change together: `campYaw` appears in both the log line and the speech line, and `ccx` is called twice.

There is no new logic, so there is little to test. A test would pin down that the spoken "where" sentence and the log line come out character-for-character the same as before, including the camera wind name and both cube notes. It should also confirm that `Here.Div` still carries the value returned by `FLD_GET_DIV_INDEX`. A successful build is the main guard.